The device-type and message-type enums in WIBReaderDll only know their internal names. TripCon refers to the same devices and message kinds by different names, so code or data using TripCon's names cannot map directly. The enums should also accept TripCon's names.

Today the device enum lists only wib1 through wib4s, including wib2b, wibe and wib3s, and eTypeOfMessage lists only entries such as DWD_GERMAN, NAVTEX490, NAVTEX518, DWD_FAX, BAROGRAPH, TEMPERATURE and PRESSURE. Anything that speaks TripCon's vocabulary (WIB, WIBPlus1, Wetter, MSLP and so on) has no matching member. That includes parsing names with Enum.Parse. I can make the TripCon names aliases that share the existing underlying values. That costs nothing at runtime, and a separate mapping table or translation function would have to be kept in sync by hand.

There is one edge case. With duplicate values, ToString and Enum.GetName may return either name for the same value, so any serialization or display that relies on names, and any switch or GetValues loop over these enums, still needs checking. wibe and the TEMPERATURE/PRESSURE entries get no alias. A test should show that each TripCon name parses to the same value as its counterpart.